The converter that builds notification titles still uses the old notification type names (SafeZoneEntry, SOS, HeartRateMeasure, RejectedCall, TemperatureError and so on). They no longer match the members of the shared notification type enum that the GPS alert handling now uses. Because of this the code does not build, and titles cannot be matched to the alerts the watch actually sends. Every type the converter handles today should keep the title text it shows now, but under the current enum names, so zone, SOS, heart rate, SMS, call, battery, fall and temperature notifications display correctly again.

The converter switches on the incoming value and returns a localized string for each NotificationType it knows. Some titles append data from the NotificationParameters passed as the converter parameter: heart rate, sender and message, phone, or temperature. Unknown returns the literal "Unknown", and anything without a case falls to the default branch and gets an empty title. The problem is the case labels. They name members such as SafeZoneEntry, HeartRateErrorFinger, SmsReceived and TemperatureMeasure, which the enum now calls differently. The enum file defines TemperatureNoData = 14 and adds wire-named members after it. The converter probably binds to that same enum, and I'll confirm through its using directives.

The fix is a one-to-one rename inside this switch. SafeZoneEntry and SafeZoneLeave become GeoZoneEnter and GeoZoneLeave. SOS becomes SosAlarm. HeartRateMeasure, HeartRateError and HeartRateErrorFinger become CurrentHeartRate, FailedHeartRate and FailedOfflineHeartRate. HeartRateMax and HeartRateMin become MaxHeartRate and MinHeartRate. SmsReceived becomes SmsMessage, RejectedCall becomes MissedCall, TemperatureMeasure becomes CurrentTemperature, and TemperatureError becomes TemperatureNoData. LowBattery, FallDown and Unknown keep their names. I keep every resource key exactly as it is, including RejectedCallFromString under MissedCall, because the goal is to keep the user-visible text and the resource files don't need to change. I also don't want to add an alias layer or a second enum. The GPS notification handler already switches on the new names (CurrentHeartRate, SmsMessage, CurrentTemperature, LowBattery, Unknown), and keeping one vocabulary avoids the mismatch coming back.

Renaming leaves the set of covered types the same. The newer members in the enum, such as HeartRateNotNormal, HeartRateCritical, LocationError and the low-temperature ones, still reach the default branch here. Whether they need titles is a separate question I should raise rather than settle in this change. The parameterized cases still dereference notificationParameters without a guard, same as before. The rest of the project needs a sweep for any remaining references to the old member names, beyond the GPS handler, which is being updated alongside this.

A test should feed each handled enum value through Convert and check the expected resource key, so that a future rename or reordering can't silently swap titles. It should check that CurrentHeartRate, MaxHeartRate and MinHeartRate include the supplied heart rate, and that CurrentTemperature shows one decimal with the unit sign. MissedCall should include the phone number and SmsMessage the sender and message. It should also check that Unknown yields "Unknown".